EclipseBuild has two problems that make it hard to trust in scripts and CI. First, when it rewrites a local makefile, only the first drive path on a line becomes a /cygdrive path. Later paths on the same line, like d:/other/b.c, are left alone. Also, a compiler line that contains a drive path never gets the '@' that quiets it. Second, the tool always exits as if it succeeded, even when make fails or parsing the makefiles fails. Every drive path should be converted, every compiler line should be quieted, and the process should report make's exit code, or a failure code when parsing goes wrong.

Right now the local-makefile rewrite loop uses an if / else-if. A line that contains ":/" goes through one conversion: IndexOf finds the first occurrence, the drive letter just before it is turned into "/cygdrive/<letter>", and processing of that line stops. Any second path on the line stays as it was. Because of the else-if, the GCC check is skipped for that line, so a line like `sde-gcc -I"C:/inc"` gets its path converted but no '@'. The other rewrite routine further down already converts every path token on its lines, so the local makefile is the inconsistent one. Main has a related gap: it waits for make and prints any caught exception, but it never sets an exit code, so the process appears to succeed whatever happens.

For the paths, the simplest fix is to turn the `if` into a `while` loop on Contains(":/"). Each pass rewrites the leftmost remaining drive path. That terminates because the replacement text contains no ":/". The GCC check then becomes a plain `if`, so it runs after all paths are converted. I prefer this over reusing the token-splitting approach from the other routine, because that would change the spacing and layout of lines that currently come out intact. One edge case stays as it is: ":/" at index 0 still makes atPos - 1 equal -1, and the exception still ends up in Main's catch. The existing comment about that remains accurate. The comments that describe the else-if and "only the first path" need updating, and so does the comment in the other routine that contrasts itself with the local makefile.

For the exit code, I set Environment.ExitCode from makeProc.ExitCode after WaitForExit, and set it to 1 in the catch. Main keeps its current signature. I also extend the comment above the try block to describe the exit codes.

In the tests, Run needs to record proc.ExitCode in a field so tests can assert on it. The local-makefile test should expect d:/other/b.c to become /cygdrive/d/other/b.c and the -I line to gain '@', and the test name should say "every" rather than "first". The make test should add a target that runs `false` and expect exit code 2, which is probably what GNU make returns when a recipe fails, and expect 0 for the target that succeeds. The parse-error test should expect exit code 1.